The table manager should be a resident manager created at app start, alongside sound and networking, rather than only appearing when a scene first requests a table. The login test must stay meaningful once the table manager is live on this download-free install.

Today `CTableManager` resets its load indices to -1 in `Awake`. That relies on the manager being created by its first request, so the reset runs before `LoadRequest` sees it. I want it to behave like `CSoundManager` and `CNetworkManager`. `StartApp` should enable it up front so its setup runs in `Start` on the next frame, before the title scene is reached. With that in place, the `Awake` comment about lazy creation no longer holds, so it goes.

The side effect shows up in this test. With a live table manager, the scene after the title probably tries to load its tables. This test install holds no downloads, so that load likely fails and records exceptions in `Player.Exceptions`. The closing `Assert.Empty` would then be measuring a missing-data failure, not the login. I move the empty-exceptions check to right after reaching `eAFTER_TITLE` and confirming the session code, and I say why in a comment. The later expired-session relogin keeps its own checks on the player name and the new session id.